In the member upload screen, searching by user group fails when the member "all search" setting is on. The check for the hidden text box throws before any filter is built, so no members are listed. The chosen group's members should appear without needing any text.

The search switch builds a `where` fragment per `E_MemberSearch` value. The text-box cases call `MemberAllSearch()` first, and it throws before the filter exists. The comment says the selection-based searches skip that call because they never read `txtSearch`, but `UserGroup1` is an exception. It still calls `MemberAllSearch()` even though it takes its value from the group combo. With `IsMemberAllSearch` on and the text box empty (it is probably hidden for this mode), the call throws and the group search never runs. The fix is to drop that call from the `UserGroup1` case and tidy the comment so it no longer names UserGroup1 as an exception.

I won't relax `MemberAllSearch` itself, because the text searches depend on it. The "ALL" entry carrying "%" still goes through the LIKE branch, and other codes still use equality. The test turns the setting on, picks group index 1, saves a member in that group, clears the fingerprint filter and searches. It then asserts the member code appears in the grid and restores the setting afterwards.